Only ParameterService can be tested end to end today. The test class for it picks a free loopback port, launches the built program with `dotnet`, opens a gRPC channel and waits for Ping before each test, but all of that is hard-wired to ParameterService. We now need the same style of test for GeometryUtilitiesService (013). That program must also be given an environment variable pointing it at the local Data Exchange service. Starting another gRPC program from the build output, with or without extra environment settings, should be easy, and the existing ParameterService tests should behave exactly as before.

Right now ParameterServiceTests does every step in its own constructor. It gets a free port by starting a TcpListener on loopback port 0 and then stopping it. It starts `dotnet` on Autodesk.ParameterService.dll from AppContext.BaseDirectory with `--urls` set to that port and redirects stdout and stderr. It opens a GrpcChannel and creates the typed client. Then it calls Ping with a 5-second deadline until it gets an answer, catching RpcException while a 60-second deadline has not passed and the process has not exited. Dispose kills the process tree if it is still running and disposes the process. All of this except the dll name, the client type and the Ping call is generic. GeometryUtilitiesService needs all of it, plus DATAEXCHANGE_SERVICE_URL set in the child's environment.

I'll move the generic part into an abstract base class that implements IDisposable. Its constructor takes the dll name and an optional dictionary of environment variables. The port probe, the process start, the output draining and the channel creation go into the base. The process and the channel become protected so subclasses can build their own clients on the channel. Environment entries are written into ProcessStartInfo.Environment before Process.Start. A null dictionary means nothing is written, so ParameterService keeps the same environment it gets now.

The readiness loop is the awkward part. It needs a typed client, and each service has its own PingRequest and client types, so the base cannot call Ping itself. One option is a generic base over the client type, but the Ping signatures still differ, so that doesn't help much. Instead I'll make the loop a protected WaitUntilStarted(Action ping) that the subclass calls at the end of its constructor, after it has made its client. The deadline logic and the `catch (RpcException) when` filter stay exactly as they are. Only the call inside the try changes. One side effect: the geometry service may want to check that Ping reports Healthy with an Assert. A failed Assert is not an RpcException, so it is not retried and surfaces at once. That's acceptable, since an unhealthy answer from a running program is a real failure and not a startup race.

Edge cases. If WaitUntilStarted throws from a subclass constructor, xUnit will probably not call Dispose, and the child process could be left running. That was already true when the Ping loop threw in the old constructor, so it is no worse than today. The environment dictionary is only read, never stored. Dispose stays in the base and still kills the tree only when the process hasn't exited.

ParameterServiceTests becomes a thin subclass. It keeps its fixture Taxon, Unit and Spec values and its client field. It passes "Autodesk.ParameterService.dll" to the base and then waits on its own Ping. The new GeometryUtilitiesServiceTests will use the environment parameter. The check is that the existing ParameterService facts still pass unchanged and that the new class can start its program with the URL set and reach every RPC.